The existence check for a boss-win proto entry by id reports true even when the requested id is absent, because it accepts the -1000 default entry as a match. It should return true only when an entry with the exact requested id exists. Otherwise callers cannot tell a real entry from the fallback default.

Right now the method searches the array for an entry whose id equals idTmp. If none is found, it searches again for the entry with id -1000, the default, and then returns whether anything was found. So any array that holds a -1000 default makes the check true for every id. That is the problem: "exists" gets mixed up with "resolvable to some entry". The default lookup is probably meant for the getter that hands back a fallback object, not for an existence check.

The smallest fix is to keep the fallback lookup but have the return also require tcp.id == idTmp. Dropping the fallback search entirely would be cleaner, but keeping it leaves the structure matching the sibling getter. I am also updating the comment there to say the default does not count. One edge case needs care: when idTmp is itself -1000, the default entry still counts, which is correct. Tests should cover a present id, an absent id with a default present (false), an absent id with no default (false), and -1000 itself. Callers that relied on the old always-true behaviour still need a look.